Clone Configuration formats the purchased and used flashcode strings through a formatter that sits inside the Flashport FlashRadio feature code. Flashcode formatting is now a shared utility used by several areas, including the flashkey library. Clone Configuration should use that shared formatter, so it no longer reaches into another feature's internals and all callers format flashcodes the same way.

Right now the clone source and target setup call SpecialFeatures.Flashport.FlashRadio.FlashcodeFormatter.FormatFlashcodeString in three places. The source side formats AstroPurchasedFlashCode and AstroEnableFlashCode. The target side formats only AstroPurchasedFlashCode. Each call passes the code and its Length. Other code that uses the formatter, such as the flashkey library, is being moved to ASTRO.Utility.Flashport.FlashcodeFormatter. Clone Configuration should point at the same place, so that no one depends on the FlashRadio-nested copy and it can be retired.

In this file I write out the full namespace at each call instead of adding a using directive. The old calls were fully qualified too, and full names make it plain which formatter runs. The arguments stay exactly the same. The only thing to check is that the shared FormatFlashcodeString keeps the same signature and output, especially for codes shorter or longer than 24 bytes. I also still need to look at whether any other caller still refers to the old FlashRadio type before it can be removed. A test should feed known purchased and enabled flashcode byte arrays through the source and target setup. It should then assert that purchasedFlashcode and usedFlashcode match what the old formatter produced.